When the device stops answering during an import, the view model is left mid-import: the error box appears, but the import state is never cleared. A failed reply in the selected-import loop also leaves the loop stuck on the same entry. Failures should reset the import state and refresh the view. Separately, enabling the auto-measure sum-up option should react to the value just set rather than to the stored setting.

Right now OnConnectionError is static. It only shows the "no answer from device" message box and never touches view-model state, so any import that was running stays half-finished. ImportSelectedExecute advances _index and recurses only when the reply succeeds, and it has no else branch. The comment even says the loop stays on the same entry otherwise, which just means it stalls. The method needs instance access, so I make OnConnectionError and ConnectToOnConnectionError non-static. ErrorOccurred probably fires on a non-UI thread, so I marshal ResetAndUpdate through DispatcherHelper.CheckBeginInvokeOnUI before showing the box. In the unsuccessful-reply path I call ResetAndUpdate directly, since that code seems to run in the view model's own flow. Whether that is really on the UI thread still needs a check.

In the SumUpAutoMeasure setter, reading AppSettingsModel.Instance.SumUpAutoMeasure may not reflect the value just set, so I test value instead. A test should pin three things: an ErrorOccurred event triggers a reset, an unsuccessful reply ends the import loop instead of stalling, and setting SumUpAutoMeasure to true calls DetectAutoMeasure.